The app list item's icon leaks memory. Every time a new icon texture is set, a fresh sprite is built and the old one is simply dropped, so sprites pile up as items are recycled and refreshed. Memory should stay flat however often icons change.

Today AppItemUI's texture setter calls Sprite.Create on the incoming Texture2D whenever the texture isn't null and assigns the result straight to _appImage.sprite. Unity doesn't garbage-collect sprites the way it does ordinary managed objects. A replaced sprite stays alive until it's destroyed explicitly or assets are unloaded, so a list item that gets recycled and re-textured keeps leaking. The fix is for the item to own the sprite it creates. I'll keep a reference to it and destroy the previous one before making the next.

I'll track only the sprite I create, not whatever happens to be on _appImage. The null-texture branch may assign a shared default sprite, and destroying that would break every other item. Because of that, I won't read the old sprite back from _appImage.sprite. I'll destroy only the sprite, never the texture, which presumably stays cached and shared elsewhere (for example in SpriteManager). The same pattern applies to the other item views that build sprites this way. A test should call the setter several times and check that the count of live sprites doesn't grow. It should also check that the default icon survives a null assignment.